The directory form for an ОУИВ/РИАЦ lets users enter the РИАЦ head's position, name and e-mail. It has no place for the official who signs the report, such as a minister. Users need to enter the signatory's position and full name. The values must persist across reloads and be validated the way other text fields are.

The directory view model already exposes properties such as RIACHeadPosition, RIACHeadFullname and RIACEmail. Each one reads and writes through mCurrentOUIVRIACState and raises OnPropertyChanged. I add SignatoryPosition and SignatoryFullname in the same way rather than building a separate signatory object. That keeps saving, reloading and the indexer-based validation on the path the existing fields already use. The state class behind mCurrentOUIVRIACState needs matching members and probably a storage column, and I still need to check that side. The view needs input fields for the two values.

In the existing test I fill both signatory fields before saving. Filling them must not make IsNotAllowedToSave true. After reopening, the test asserts that the reloaded directory's SignatoryPosition and SignatoryFullname, joined with a space, equal "Министр Сидоров С.С.". For validation, the existing RIACEmail check shows that 101 characters produce "Ошибка заполнения поля". I add a similar check that a 201-character SignatoryPosition makes the indexer return that message. The length limit itself has to be defined in the validation logic, which I still need to look at. Whether SignatoryFullname gets its own limit is still open.